When a quest rewards a card pack, its contents go through a separate granting routine in QuestSystem. This routine duplicates what the shop does when a purchased pack is opened. The two can drift apart: a category added or changed on the shop side would not reach quest rewards. Quest-reward packs should grant their contents exactly as shop-opened packs do, with one shared definition of how a pack item reaches the player.

Today, when QuestSystem finds a pack reward, it looks up the pack's info and loops over m_objPackContentsList. Each item goes to a private static GrantPackContent. That method switches on content.categoryName. It parses itemName into eRobotCardName, eSupportCardID or eBuffs and increments the matching card count on PlayerGameData. It raises gold or digi coins or energy through m_Wallet, tagged eProcessType.GRINDED. Any other category is ignored without a message. The InAppPurchase code in SecureData opens packs differently: it turns each StructPackItem into a ShopData.ShopItemData and passes it to Grant. So the same pack data follows two rulebooks. That is the duplication I want gone.

I'll move the per-item conversion in InAppPurchase into a public static GrantPackContent(StructPackItem). The pack-opening loop there will call it, and QuestSystem will call SecureData.InAppPurchase.GrantPackContent in place of its private copy. Then I delete the private copy. I'm not making the quest switch the shared version, because Grant is already the shop's full granting path and probably covers more categories. One behaviour does change. Quest coins and energy will now use whatever process type Grant assigns, not GRINDED, and Grant may also have side effects such as popups or analytics. I still need to check Grant for both. A test should run a quest pack reward holding robot cards, buffs, coins and energy, then check the player's counts match opening the same pack from the shop.